The key-encryption path of the branding tool has several problems. When a BCrypt call fails, the error it reports is some unrelated earlier Win32 error, so failures cannot be diagnosed. The chaining-mode property string is handed to BCrypt with only one terminating zero byte, so it is not a proper UTF-16 string. Every ECC key in the list goes through encryption, including keys whose algorithm suite shows they are already handled. The container-listing screen also releases its CryptoAPI provider handle incorrectly. All of these should behave correctly.

Today EncrypAesCCMKeyData builds the chaining-mode value by taking the UTF-16 bytes of "ChainingModeCCM" and appending a single zero byte through AddZeroToEnd. That gives 31 bytes, and chMode.Length is what gets passed to BCryptSetProperty. A UTF-16 string needs a two-byte terminator, so the buffer ends in half a character. It probably only works now because of whatever follows it in memory, or because BCrypt is lenient. I will ask AddZeroToEnd for two bytes, which gives a 32-byte buffer with a real wide null, and fix the comment above it to match.

Every BCrypt failure branch throws a Win32Exception built from Marshal.GetLastWin32Error(). The BCrypt functions return their status as the NTSTATUS in nSts and do not report through the last-error mechanism. So the code in the exception is left over from some earlier P/Invoke, or it is zero, and it hides the real failure. I could declare the BCrypt imports with SetLastError, but that would still read the wrong channel. The direct fix is to pass (int)nSts as the error code. The uint-to-int cast keeps the bit pattern for high NTSTATUS values in an unchecked context, which is probably how the project builds, but I still need to check that. Win32Exception may not find a message text for an NTSTATUS, but NativeErrorCode will at least hold the value that actually failed. I am applying this to every call site the same way: open provider, set property, generate key, both encrypt calls in each helper, and the RSA open and import.

In the loop over keys, any object whose type is ECCSMKey goes to EncryptKey without checking its algSuite. A key that already carries a suite other than AlgSuiteNoEnc would then be processed a second time and its key data overwritten. I am narrowing the condition so that only keys whose algSuite equals AlgSuite.AlgSuiteNoEnc get encrypted. Every other key passes through unchanged. I am not changing how EncryptKey works inside.

The container-listing code in another file sets its handle with Marshal.AllocHGlobal(4), passes it by reference to CryptAcquireContext, and later calls FreeHGlobal on it. CryptAcquireContext overwrites that IntPtr with a provider handle. The four-byte block is therefore leaked, and FreeHGlobal is then called on a value that was never allocated that way. The right counterpart to acquiring a context is CryptReleaseContext, which has no import declared next to CryptAcquireContext yet. I am adding that import to the Crypto class with SetLastError, so the caller can start from IntPtr.Zero and release the context properly. The MSI helpers elsewhere follow the same AllocHGlobal pattern for view and record handles and probably need the same treatment. The container list should also still select its first entry when containers exist.

On edge cases: if CryptAcquireContext fails, the handle stays zero. I still need to look at whether that path returns before the release call or whether CryptReleaseContext can be reached with a zero handle. For the key filter, a list that holds only non-ECC objects or only keys in other suites should now pass through without any encryption call and without error.

A test should pin down several things. The chaining-mode buffer is 32 bytes and its last two bytes are zero. An ECCSMKey whose suite is not AlgSuiteNoEnc keeps its key data byte for byte after the encryption pass, while a NoEnc key is still processed. Where a BCrypt failure can be forced, for example with a malformed key blob on import, the thrown Win32Exception's NativeErrorCode should equal the returned status and not a stale last error.